The combo-box draw handler and the hex key-press filter carry clutter: an empty branch for non-combo-box senders, an unused local copy of the drawing surface, and a redundant char cast in the lower-to-upper-case conversion. These should be tidied up without changing behaviour, so the code is easier to read.

ComBox_DrawItem starts by testing whether sender cast to ComboBox is null, and it does nothing in that branch. All the real work sits in the else branch. I can fold that into a single positive type test, sender is ComboBox, which covers exactly the same cases. Further down, the handler copies e.Graphics into a local _graphics. It looks unused, so I'll drop it. Before doing that I need to confirm that the rest of the method really never reads _graphics, or the build will fail.

In the key-press filter, the lower-case branch computes e.KeyChar minus (char)0x20. The cast on the constant adds nothing, because char arithmetic already promotes to int, and the outer (char) cast stays. Removing the inner cast leaves the result unchanged, so 'a' still becomes 'A'. This is a readability cleanup in the same spirit as the related tidying elsewhere in the project. A quick check should cover three things: combo boxes still draw with the same colours, typing a lower-case hex letter still yields its upper-case form, and the file compiles without warnings about unused locals.